When the network time request succeeds, the home screen's task and sign-in callbacks are fired straight away from inside the time callback. The reply should only record the sign and task state and the date, so that the home screen is not driven from this network reply.

On success, NetTimeCallback sets SignState and TaskState to 1 and stores SignDate. On the same line it looks up "ui_home" and, if found, invokes TaskCallback and SignCallback on its UIHome with zero delay. That ties the arrival of the reply to whatever home screen happens to exist at that moment, and probably shows those windows at the wrong time or twice. I'll keep the three state assignments and drop the lookup and both Invoke calls. I still need to check that UIHome reads SignState, TaskState and SignDate in its own flow, so sign-in and tasks still open there without the push. I should also look at how these callbacks behave when the reply comes while another screen is up, which the null check on ui_home only partly covered. A test should boot to home and confirm the state is set, with no sign or task window forced open by the reply.

While I'm in UIHome, the comment on the transform branch is misleading. It says m_bianState just toggles between 0 and 1. In fact the current role's bianType picks the direction. A base form (bianType <= 0) goes to its nextType with state 1. A transformed form goes back to its bianType with state 0. I'll reword the comment to say that and leave the logic alone.